In the time-and-structure chart's settings window, the label density dropdown can show the wrong value. The combo is selected by position, which only works while every density appears in the list in the same order as the stored setting. Once the control lists only some densities, the selection is off or points past the end of the list. The dropdown should always show the density the chart actually has, for both the target and actual series. If the window is opened without a chart, it should close cleanly and not go on setting itself up.

Right now the constructor calls Close() when timeAndStructureChart is null and then keeps going. SetAbsoluteFormat and the later setup methods run against a null chart, so they would probably throw. The fix is an early return after Close(). The butterfly settings window has the same pattern and gets the same guard.

The bigger problem is SetLabelDensity. It takes an int index, and its callers cast LabelDensityBaseSeries and LabelDensityComparisonSeries to int. It then sets LabelDensityCombo.SelectedIndex to that number. The existing comment says this only works if the enum order matches the combo items. That assumption no longer holds, because the control may list only some of the densities. An enum value's position then either selects a different density or lands out of range. I don't want to rearrange the enum or pad the combo to keep the positions aligned. The combo items already carry a Tag that holds the VisualizationLogic.LabelDensity value, so I can match on that instead.

SetLabelDensity therefore takes the VisualizationLogic.LabelDensity value itself. I need the VisualizationLogic qualifier because CommonControls.LabelDensity is also a type name. The method walks LabelDensityCombo.Items as ComboBoxItem, compares each (VisualizationLogic.LabelDensity)item.Tag with the requested density, and sets SelectedItem on a match. The casts at all three call sites go away. The butterfly window gets the same loop. Its applyToSeries assignment also needs the CommonControls qualifier, probably for the same name clash.

There are edge cases. If the stored density isn't in the list, nothing is selected and the combo keeps whatever it showed before. That seems better than selecting the wrong entry, but it is worth checking what the control shows by default. The loop does not break on a match, so if two items had the same Tag the last one would win. The cast to LabelDensity will throw if any item has a null or non-enum Tag, so I should confirm that every item in the LabelDensity control's XAML has its Tag set to the enum. For tests, I want to pin down that a chart saved with a density near the end of the enum selects the item whose Tag equals it when the combo lists a subset. I also want to cover the Multiple and MultiplesWithArrows path, which sets the base and comparison combos separately, and check that a null chart closes the window without an exception.